Closing the detection view or moving the mouse around can throw or misbehave. The hover handler fails when the element under the mouse is not a FrameworkElement. Shutdown can release an analyzer that is already gone. The analyzer is also stopped and cleared while the snapshot thread may still be using it. Shutdown and mouse handling should run cleanly without relying on exceptions being swallowed.

In the mouse handler, parent is found by calling VisualTreeHelper.GetParent on Mouse.DirectlyOver cast with `as FrameworkElement`. When nothing is under the mouse, or the element is not a FrameworkElement, that cast gives null and GetParent throws. A pattern match fixes it: if the element under the mouse is a FrameworkElement, take its parent, otherwise use null. A null parent already clears BrushCanvas, which is the right result when the mouse leaves the image. In the cleanup path, `analyzer.Release()` runs with no null check and only the outer catch keeps it from failing. A null-conditional call removes that dependence, and a second release is harmless.

The more serious problem is ordering. The thread shutdown method calls analyzer.Stop, Reset and Clear after the first thread is dealt with but before the snapshotThread check. That branch then calls analyzer.SetCancelled and waits, so the snapshot thread can still be working on an analyzer that has just been cleared. I'll move the Stop/Reset/Clear block so it runs after both threads have ended. I'm keeping it rather than folding it into Release, because the other callers probably rely on the analyzer still being usable. A test should shut down while the snapshot thread is busy and confirm nothing throws. A second test should hover a non-FrameworkElement or empty space and check that the canvas is cleared without an exception.